The helper's condition checks for "A", "JA"/"AJ" and "T" compare the current control mode against Control names that don't match the consolidated enum the rest of the game uses. "A" should mean accelerometer, "JA"/"AJ" accelerometer or joystick, and "T" touchscreen, so mode-dependent hints fire correctly.

Right now the Helper switch sets this.ax by comparing Managers.GetApp().GetControl() with Control.AUTO, Control.JOY and Control.TILT. Elsewhere the control modes are being settled on three names: Accelerometer, Joystick and Touchscreen. GameScreen already uses Joystick and Accelerometer for the up button, the joystick, the calibrate button and the slider, and FoxAI uses Touchscreen where it used CAT. The old names here no longer line up with those checks, so this file has to move with them. Otherwise it breaks the build, or these hints gate on a mode nobody selects.

My mapping is "A" to Accelerometer, "JA"/"AJ" to Accelerometer or Joystick, and "T" to Touchscreen. I'm not adding an alias or a string lookup, because GameScreen and FoxAI compare enum values directly and this should match. The "T" case needs care. It used TILT, and its comment talks about phone control, so I still need to confirm Touchscreen is the intended meaning and not accelerometer. The Russian comments still say "auto", which may be worth tidying. A test should check that each key sets ax true only under its matching mode, and that "JA" and "AJ" behave the same.